Generating material-back (return) bills from self-made task orders is out of step with the shared bill-generation models and enums that the other generators use. The service still uses older names for the output status, the one-per-order mode, the product row link, the task-bill keys and the product and stock IDs, so it no longer lines up with the DTOs it reads and writes. I want it to use the current shared names, keep each material row tied to its own product row, and log the operation under its own type. Without this, returns from task orders cannot be generated.

The service loads task-order data, trims it to the rows the user picked, groups it into bills (one per task order or collected and paged by CollectCount), maps it into material-back DTOs, looks up cost prices and saves everything in one batch. Along the way it links products to materials through two different fields: products are keyed by BillListRowID and materials point back through RelativeProductListID. It reports problems with GenBillOutputStatus.ParticalSuccess, checks for GenBillType.OnePerBill, and groups materials by RelativeBillNumberID and RelativeBillType.

Those names no longer match the shared models. Related generators still branch on GenBillType.OnlyOne, DetailPQGen/SummaryPQGen and ColByProduct/ColByBillNumber, and the sibling requisition generator links products through RowID and details through RelativeProductRowID. This file needs to follow the same vocabulary: OneByOne for the per-order mode, Overview for the per-bill warnings, RelativeProductRowID as the single link between a product row and its materials, TaskBillNumberID and TaskBillType as the task-side keys for grouping materials, and PID and KID for the cost-price match next to SID.

I'd rather use one link field on both product and material than keep a separate name for each side. The filtering and splitting code builds a HashSet from the products and keeps only the details whose link is in it. That appears in the selection step, the per-order branch, the collect branch and each CollectCount page. When both sides read the same property, a material cannot drift from its product, and the mapping into the new bill can copy RelativeProductRowID through unchanged rather than converting one field into another. I'll change every one of these spots together, because leaving any one on the old field would quietly drop materials or keep orphans.

There are some edge cases to check. The selection filter compares DetailRowID from the request against the product's link field, and that is only correct if the caller sends the same row identity. That needs a look at the front-end parameters before I rely on it. In the collect branch, Skip and Take pages must still split products without overlap, and each page must take only its own materials. Bills left with no products or no details after filtering should still produce the "not generated" message with the bill code, now under Overview. The exception path should also report under Overview.

Other things have to change with this. The batch save currently passes BillOperationType.GenerateCopyBill, which is generic. This flow should log under an operation type specific to turning self-made tasks into material-back bills, so that value has to exist in the shared enum. The cost-price lookup reads ptypeid and ktypeid from the query rows, and it must compare them with PID and KID on the detail DTO. Rows without a match keep their mapped CostPrice and CostTotal, as they do now. The report controllers that build the parameters probably need to pass OneByOne and Collect as well, and I'll check each caller.

Tests should cover several cases. A partial selection should keep exactly the chosen products and only their materials. The per-order mode should produce one bill per task order. The collect mode with a small CollectCount should give pages that do not overlap, each with matching materials. An unaudited order and an order left empty should each return an Overview message with the right bill code. A material whose PID, KID and SID match a price row should get that price, and one without a match should keep its mapped cost. The batch call should also receive the new operation type.